The cookie helpers and the atexit initialization routines in NativeModule are harder to read than they need to be. They go through throwaway IntPtr locals and cast operators to convert GCHandles, and they compare InitializeLock() against a local flag set to true instead of testing it directly. I want these methods tidied so each conversion reads in one step and the intent is obvious. Behaviour must not change: the same handles stored in the same four bytes, the same 128-byte list allocation, and the same return values.

CreateCookie allocates a GCHandle with a null target and writes its integer value into the first four bytes of the cookie. DestructCookie, SetCookieTarget and GetCookieTarget read those four bytes back into an IntPtr, turn it into a GCHandle with an explicit cast, and then free it, set its target or read its target. Each step goes through its own local. The lock-handle getter also builds an IntPtr local only to pass it to GCHandle.FromIntPtr. In _initatexit_m and _initatexit_app_domain, a local bool flag is set to true and compared against InitializeLock(), and the pointer returned by _encode_pointer is cast before being stored in bs or __onexitbegin_app_domain.

None of this is wrong, only noisy. The explicit cast conversions between IntPtr and GCHandle do the same work as GCHandle.FromIntPtr and GCHandle.ToIntPtr. The named methods say what they do, and the lock-handle getter already uses FromIntPtr, so switching the rest makes the file consistent. Comparing a bool to a true flag is just testing the bool. I will collapse each conversion into one expression, test InitializeLock() directly, and rename the allocated buffer to list so it is clear it becomes the exit list. I am not changing the 32-bit layout. The comment says the handle sits in four bytes, and the (int) truncation stays as it is.

The cast on the _encode_pointer result needs care. C# does not convert void* implicitly to a typed pointer. I can drop the cast only if _encode_pointer already returns the same pointer type as bs and __onexitbegin_app_domain. I still need to check its signature. If it returns void*, the cast has to stay, or the signature has to change to match. I will not assume which.

Every other detail stays the same. DestructCookie still frees the handle before zeroing the four bytes. SetCookieTarget still returns t. GetCookieTarget still casts Target to string, so a null target still comes back as null. SetCookieTarget keeps a named GCHandle local, because GCHandle is a struct and setting Target on a call result may not compile. _initatexit_m still allocates 128 bytes, sets bt equal to bs, sets br to 32, and returns 1 only when the lock initializes, otherwise 0. The app-domain variant does the same with its own fields.

Tests should cover a cookie round trip: create it, set a string target, read back the same string, then destruct and check the first four bytes are zero. They should also check that a fresh cookie reads back null. For _initatexit_m they should confirm the return value is 1 on success, bs equals bt, and br is 32. After _initatexit_app_domain they should confirm __onexitbegin_app_domain equals __onexitend_app_domain and __exit_list_size_app_domain is 32.